SystemDefinitionInfo exposes a definition's version and source file name through the unclear property names lppu and lppt. Callers, including the import form and its tests, cannot tell what these hold. Give them descriptive names so the code that shows or checks them reads clearly.

SystemDefinitionInfo keeps the file a definition was read from in lppt and its version in lppu. Their doc comments say as much, but every use site is opaque. In the import form, _labelVersionValue takes lppu and _labelFilenameValue takes lppt. The header comment and the ordering comment in that form also talk about lppr and lpps, when the code actually checks IsValid and IsSupported. I am renaming the two properties to Version and FileName, keeping their string type and their meaning. A rename is better than adding aliases next to the old names, because two names for the same value would keep the confusion alive.

Every reference to the old names has to move with the rename. That covers the form, its comments, and the test ImportingUnknownDefinitionsOffersOnlyUsableOnesAndDropsImportedOnes, which builds the "good" definition through an object initializer. Any other users of these properties across the project probably need the same update, and the compiler will flag any I miss. The behaviour under test does not change: only usable definitions are offered, and imported ones are dropped.